The rotation-increment matching loop in the controller uses an unclear loop variable name, `lii`. Other files are also getting clearer variable names. The loop should read as a plain index loop so it is easier to follow, and its matching behaviour must stay exactly the same.

The method gets `AvailableNames()` from `rotationIncrements` and walks the list with an index called `lii`. It converts each entry to a double and computes a tolerance from `MAX_ENCODER_TOLERANZ_PROZENT` plus one. It then checks whether `rotationIncrement` falls within that tolerance on either side. The name `lii` carries no meaning that I can make out, and a reader has to stop and wonder whether it stands for something. Since it is only the loop counter, the conventional `i` says exactly that.

This is a rename only. The bounds (`0` up to but excluding `Count`), the cast to string, the conversion and the tolerance comparison all stay the same. I'll check that no other `i` is declared in the enclosing scope, because C# rejects a name that clashes with one already in scope. The rotation-increment lookup should still behave the same: a value inside the tolerance band matches an entry, and a value outside it leaves `returnRotationIncrement` at -1.